The export-refund filing workflow stops partway. Checking whether a month and batch can be broken up, listing the batches waiting to be filed, issuing the next association number, running the association-number and exchange-cost checks, and deleting a filing batch all fail with "the given code holds no SQL for it". Inserting an invoice as an incoming row, or looking up refund data by customs declaration number, has no test proving it works. A user has to be able to prepare, check and withdraw a batch end to end. Each of these operations needs a database test that shows it really works.

Today the outgoing-row provider for the filing tables throws NotImplementedException from CanBeBrokenUp, DelSbData and GetCktsYmPcData, each with "the given code holds no SQL for it". The same is true of the other filing checks and of T_HLCODEProvider.GetNeedUpdateHl. The existing test class only covers the association-number lookups: GetSbxhByGlh and IsLdlpUsed after an insert. Nothing drives a whole batch through its life. I am writing those providers over the program's own tables now, so I want a test that goes through them in the order a user would.

The providers identify a batch by month plus batch number, compared as sbny || pc against a string like "yyyymm01". That is why the test builds ympc as sbny + "01" and passes it to CanBeBrokenUp and DelSbData. It makes sbny "29" followed by four random digits, so repeated runs against a shared database don't collide with each other or with real months. The invoice test uses "28" for the same reason. CanBeBrokenUp counts outgoing rows in the given status, so the batch must say yes for "D" and no for "J". GetCktsYmPcData maps the status through its TssbStatusEnum attribute, so asking for TssbStatus.Dsb has to list this month.

The fixture needs two association numbers under one prefix. The first, glh, has an outgoing row with mylaj 10 and an incoming row with jsje 80, which gives an exchange cost of 8. The second, alone, has only an outgoing row. With these two, one batch shows every check. GetDataCheckResult should report only alone, because it lacks an incoming match. GetHhcbCheckResult should flag glh when the first bound is 7 and return nothing when it is 9, both times with 5 as the second value. I read the two arguments as probably an upper and a lower limit on the cost. The test only pins behaviour around the first one. GetNewLdlp(prefix) should hand back the number after the highest one used, which is prefix + "009". IsValidSbYmByLdlpno should accept glh for its own month and reject it for "200001". The outgoing row of glh carries bgdh = glh, so XX_CKBGDProvider.GetTssbDataByBgdNo can find it by declaration number.

Deleting goes last, and it also cleans up after the test. DelSbData removes the batch's rows from WM_TSSB_CK, WM_TSSB_JH and WM_TSSB_HZB in one transaction. Afterwards IsLdlpUsed(glh) must be false and the data check must return no rows. That proves the outgoing side is gone, though not that the incoming side is.

The second test covers the incoming side from an invoice. XX_FPCODEProvider.InsertTsjh takes a long positional argument list. It has to land as a WM_TSSB_JH row for batch "02" of the month, keyed by the id it is given. Reading back through getCKJH, I check that jhpzh is "87654321" and jsje is 100. Those two values show that the invoice number and the amount ended up in the right columns rather than shifted by one position. The test then deletes the batch through DelSbData, so nothing is left behind.

The test file needs System.Collections.Generic for the List<string> the providers take, and CalvaNix.Common for TssbStatus. Some methods need data the program has no table for, such as a business code or manufacturer declaration data. Those should report that with NotSupportedException rather than pretend, and they stay outside this test. The service tests are changing alongside, for entity state after Save and for the CKZNXZM read conditions. They are separate and need no change here.